The mail-reward test does not claim the reward through the right message view. The news dialog now holds more than one message view: the important tab has one inside its page. Picking the first view found can hit the wrong one. The test should claim through the dialog's own view so it checks the real claim flow.

Right now the test calls GetComponentInChildren<OneNewsDynamicContent>(true) on the dialog. That returns the first one found anywhere in the hierarchy, inactive objects included. The important tab's page has its own OneNewsDynamicContent, so the first match may belong to that page and not to the view that shows the clicked mail row. OnClaimRewardsClick would then act on a message other than mailRow, and the test's checks on WasRead and RewardWasClaimed would not be testing the view the player actually uses.

I want the view that belongs to the dialog itself. Choosing by order or by name would break if the hierarchy is reordered. So I'll gather every OneNewsDynamicContent and pick the one whose transform.parent is dialog.transform, using Single. Single also fails loudly if there is no such direct child or more than one. This rests on the dialog's view being a direct child, which I should confirm in the prefab. The assertions on read state and claimed state stay as they are. The test pins down that clicking the row and then claiming through the dialog's view marks the mail as read and its reward as claimed.